Several parts of the shape form misbehave on ordinary input. When scanning an image, the first shape with no area ends the scan early, so later shapes can be missed. Typing non-numeric text into the shape index, margin-of-error or pixel-distance boxes crashes the form instead of showing the usual range message. Picking a file that is not an image crashes the load buttons. Repeated scans and loads also keep bitmaps and images alive longer than needed. I want scans to skip empty shapes and carry on, bad input to be reported gracefully, and old images released promptly.

Both scanning routines, the library one on pictureBox1 and the comparison one on pictureBox2, call GetShape(isource, osource, x, y) inside nested loops and then start a fresh osource bitmap for the next shape. When GetShape returns null they `break`, which leaves the inner loop. Every remaining position in that loop is skipped, so shapes after a zero-area blob are never found. Any pixels GetShape has already drawn into osource also stay there and leak into whatever shape is traced next.

The fix is to `continue` instead of `break`, but only after swapping in a clean osource so the empty shape's pixels are dropped. In the comparison routine I can dispose the old osource first. In the library routine pictureBox3 may still be displaying that osource, so on the null path I replace it without disposing it. On the normal path of both routines I dispose the old osource before creating the new one, because each shape allocates a full-size bitmap and nothing else releases them. I also dispose isource and the last osource once each routine's loops finish. Whether pictureBox3 can still point at a bitmap disposed on the normal path in the library routine needs a look before I rely on it.

The text-box handlers all call int.Parse directly, so an empty or non-numeric entry throws before any range check runs. I want bad text treated as out of range, not as a new kind of error. GoShapeButton_Click and SetShapeNameButton_Click can fold int.TryParse into the existing condition. Their message then echoes ShapeIndexTextBox.Text, because x is meaningless when parsing fails. LibRightButton_Click and LibLeftButton_Click can map a failed parse to -1, which the existing `x < 0` check already turns into a silent return. For the MOE and step key handlers, TryParse writes straight into the fields. A failed parse then falls into the same branch that shows the message and restores the defaults, 4 for MOE and 5 for step. The existing messages are reused as they are.

Image.FromFile throws OutOfMemoryException when the file is not a valid image, and that currently escapes the load buttons. I catch that specific exception and tell the user the file is not an image. I don't catch broader exceptions, because other failures, such as a missing file, probably deserve to surface. Before assigning the new image I keep a reference to the old one and dispose it only after the assignment succeeds. A failed load then leaves the previous picture displayed and intact. This assumes the picture boxes already hold an image, since Dispose is called on the old one unconditionally. The scanning code also reads Image.PhysicalDimension without a null check, but it is worth confirming the boxes start populated.

Edge cases: a null shape at the very last scan position now reaches the end of the loops normally. The final dispose calls then handle whatever osource is current. A negative or huge numeric index still goes through the same bounds checks as before. On a failed TryParse, MOE or step briefly holds 0 before the handler resets it.

A test should scan an image containing a zero-area blob before other shapes on the same pass and check that the later shapes are still found and free of stray pixels. It should enter letters into each numeric box and expect the range message rather than an exception. It should load a non-image file and confirm the message appears and the prior image is still shown.